A datagram shorter than its PDU header claims is not rejected. It is decoded as though the missing bytes were present, so it can probably add a phantom entity to the Entity view. Truncated datagrams should be logged as a bad PDU and add no entity.

Today `receive` allocates a fresh 65536-byte array for every datagram and hands that whole array to `Datagram` along with the received length. Decoding probably bounds itself by the array's size rather than by `length`. A 3-byte datagram such as 7, 1, 1 therefore looks like it has plenty of trailing zero bytes. It likely decodes into a bogus entity instead of failing. I could thread `length` through every decoder, but that touches more code than I want. It is simpler to receive into one reusable 65536-byte buffer and copy exactly `length` bytes into a correctly sized array before enqueuing. Any existing length checks then see the real datagram and throw, which should surface as a bad-PDU warning. As a side effect, the loop no longer allocates 64K per datagram. `Datagram` still receives `length` unchanged.

The test should send the short datagram followed by a valid entity state PDU for 1:2:3 on a fresh port. It waits until that stream has one PDU, then reads the Entity view's private `myStreams` by reflection to confirm that "1:2:3" is its only key. After shutdown, it checks that DISSpy.log has a line starting "Warning: Bad PDU from 127.0.0.1".